The project is adding its own `PaperSize` enum (paper size of a scrap, A4/B4/A3) to the TelriTix namespace. Once it exists, the printer-check code, which reads the printer's default paper size, must still build and behave exactly as it does now.

Right now the printer check runs when `pntDlg.PrinterSettings.IsValid` is true. It reads `PrinterSettings.DefaultPageSettings.PaperSize` into a local typed as `PaperSize`, only to see whether the call throws. It sets `bPossibleChangingPrinter` to true on success and to false in the catch. The same pattern runs again after `PrinterName` is switched to `sPrintInfo[1]`. With a `TelriTix.PaperSize` enum in the enclosing namespace, the bare name probably binds to that enum before the one from a `using System.Drawing.Printing` import. The assignment would then fail to compile, because the property returns a `System.Drawing.Printing.PaperSize` object.

I will fully qualify the type at both declarations and leave the logic alone. Renaming the new enum would also avoid the clash, but it is meant to be the scrap's paper size everywhere. An alias `using` would hide which type each use means. Other files that use a bare `PaperSize` from System.Drawing.Printing still need a look. A build is the real test here. It should also confirm that the flag still follows whether reading the printer's paper size throws.